Several local variables in the control layer have cryptic or misspelled names. Examples are `basrShape` in the control lookup by `CtrlName`, `w` in `SetPrintSettingAttribute`, and `un` in the font-scaling code for groups. These names make the code harder to read and review. They should say what each value holds, and behaviour must not change.

In the lookup that walks items and searches each `UnionShape`'s `shapes` for a matching `CtrlName`, the local holding the match is named `basrShape`, which reads as a typo for `baseShape`. `SetPrintSettingAttribute` stores the result of `GetPrintSetUnit()` in `w` before passing it to `ControlHelper.SetObjectAttribute`. The font-scaling branch casts the shape to `UnionShape` as `un` and then calls `ScaledFontSize` on each member. None of these names helps a reader. I'm renaming them to `baseShape`, `printSet` and `union`. For the last one I'm choosing `union` over `unionShape`. It is short and it is not a keyword in C#, neither reserved nor contextual, so it compiles as a plain identifier.

This is a pure rename. Each variable is local to its method, so no caller and no serialized name is affected. I'm doing the same cleanup in the neighbouring control classes (`w`→`setting`, `well`→`shapeVars`, `a`→`info`, `ht`→`devRegCache`), so the whole layer is consistent. There is no new behaviour to test. A clean build and the existing tests passing are enough. I'll check that no rename shadows another variable in the same scope.